When a form opens, its department picker is filled and the default department is selected. This currently counts as if the user had edited the form. The form then looks dirty even though nothing was changed. Loading the departments should not mark the form as edited.

Right now the department-loading method reads the account PID and key and awaits GetAllDepartmentsAsync. It then assigns Departments and sets SelectedDepartment to the entry that matches defaultDepartmentId. Setting SelectedDepartment probably goes through the same change path a user pick would, so the view model treats it as an edit. Elsewhere the view model has an IsLoading flag that probably suppresses edit tracking. So I'll raise IsLoading before the service call and clear it in a finally block, which means an exception reported through TrackError still resets it. An alternative is to set the backing field directly so the property setter is skipped. I prefer not to, because the picker binding would then not be notified.

One edge case needs a look. If something else already holds IsLoading true when this runs, resetting it to false in finally may end that outer loading too early, so the callers should be checked. A test should load departments with a default id and assert that the form is not marked dirty. A second test should make the service throw and assert that IsLoading ends false.